The private fields and raise helpers behind the grouping events in DaliCommLayer have names that do not match what they carry. The handler for the groups-queried event lives in a field named as if it were for commissioning results. The add-to-group and remove-from-group events use two "address result" fields, one of them told apart only by a trailing 2. The group-removed event uses a "config result" field. This makes it easy to wire an event's add or remove accessor, or a raise call, to the wrong field. I want each backing field and helper named after its own event, with no change in behaviour.

Each grouping event in DaliCommLayer has explicit add and remove accessors. Each accessor reads its backing field, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange, retrying until the exchange sees the value it started from. A private helper per event copies the field to a local, returns if it is null, and otherwise invokes it with a new ResultEventArgs(result, null, null). The mechanics are fine. The problem is the names. commissioningResultHandler backs an IGrouping event. addressResultHandler and addressResultHandler2 back the add-to-group and remove-from-group events. configResultHandler backs the group-removed event. The helpers RaiseCommissioningResult, RaiseGroupResult, RaiseAddressResult and RaiseDeviceResult have the same mismatch, so a reader cannot tell from a call site which event it fires.

The naming has already grown in ways that cause trouble. RaiseGroupResult is called from several add and move paths, while RaiseAddressResult is called from the remove path. Nothing in those two names says which is which. Because each event touches its field in several places (the initial read and the CompareExchange in both accessors, plus the raise helper), a single slip would quietly route subscribers to a different event. I am renaming the four fields to groupsQueriedHandler, deviceAddedToGroupHandler, deviceRemovedFromGroupHandler and groupRemovedHandler. I am renaming the helpers to RaiseGroupsQueried, RaiseDeviceAddedToGroup, RaiseDeviceRemovedFromGroup and RaiseGroupRemoved. The simpler option is a comment on each field, but the accessor bodies and call sites would still read wrongly.

Since this is purely a rename, the pairing has to stay exactly as it is. Whatever event used commissioningResultHandler now uses groupsQueriedHandler, and so on. In every accessor, the initial read and the CompareExchange target must be renamed together. Otherwise the loop would start from one field's value and swap into another, and would settle only after a retry. The accessors in this partial compare with ReferenceEquals, while the group-removed accessors in another partial compare with !=. I am leaving that difference alone. Some nearby comments still refer to a "group result event" or an "address result event". They probably deserve a look afterwards, but they do not affect what runs.

Nothing outside DaliCommLayer should change. The fields and helpers are private, and the public event names stay as they are, so subscribers keep compiling. The declarations sit in one partial, the accessors are split across two others, and the helpers are in a fourth. All four files have to move together, along with every call site that raises these events. I will rebuild to catch any leftover reference to the old names.

A test should subscribe to each grouping event on its own and trigger the matching operation. Adding to a new group, adding to an existing group and moving a node should each fire only the device-added event. Removing a node should fire only the device-removed event. Assigning group membership should fire only the groups-queried event. The test should also check that the bool passed in the ResultEventArgs matches the operation's outcome, and that after unsubscribing a handler no longer receives calls.